Two faults in the bike parking stop. First, a stop treats the bike as misaligned whenever the two headings lie on either side of 0/360, such as 359 against 1, even though they are almost the same heading. Second, while the bike stays parked in the spot, the stop keeps re-running its completion logic every frame. The Level 2 scene should finish once and the completion dialog should show. The stop should recognise alignment across the wrap and fire only once.

At present `y_euler` is the raw difference of the player's and the stop's y Euler angles. Both angles are in 0..360, so the difference spans -360..360. A heading of 359 against 1 gives 358 and fails the alignment test. I wrap the difference into -180..180 by adding 540, taking it mod 360 and subtracting 180, so 359 against 1 gives -2. Adding 540 rather than 180 keeps the dividend positive before the modulo, which matters because C#'s % keeps the sign of a negative left operand. I leave the distance test alone.

Once the stop succeeds, it makes the bike's Rigidbody kinematic. The bike then stays inside the spot, so the next frame meets the same conditions. The stop re-enters the block, probably re-arming the Invoke'd wait methods and flipping the camera and person objects again. The simplest fix is to set `enabled = false` right after the freeze. Invoke still fires on a disabled MonoBehaviour, so wait51 and the other wait methods carry the sequence on. A test should park the bike in a Level 2 spot and wait past the scene. It should then check that the camera is off, the person is on and the level complete dialog is shown.